When the transaction trace filter arrays are rebuilt before a transaction cache exists, the agent throws a null reference error and the update fails. The pending filter and tail filter arrays should still be rebuilt in that case, without crashing.

In this routine the pending filter status array is grown to `pendingFilterCount`. When either the pending filters or their status differ from the last ones, the new arrays are pushed into `transactionCache` through `setPendingFilterArray`. When `lastPendingTailFilters` is null or shorter than `pendingFilterCount`, a new `pendingTailFilters` array is allocated and handed over with `setfTailFilterArray`. Both calls dereference `transactionCache` unconditionally. If the refresh runs before the cache is set up, which probably happens early in startup or when tracing is inactive, the routine throws.

I'll guard each call with a null check and leave the array allocation in place, so the local state is still updated. I'm not returning early: the rest of the routine, including the else branch, should still run. I still need to check how the cache later receives the current arrays once it is created, so it doesn't start out stale. A test should run the refresh with a null cache and assert that no exception is thrown and that the tail filter array is sized to `pendingFilterCount`.